The date-series generator reads worse than it should. It checks the day array's length against a hex literal, 0x1f. The fill loops are capped with another hex literal, 0xff. The selection's row and column are read through explicit (int) casts that appear to add nothing. Someone maintaining this code has to translate those numbers in their head to see that the array must hold 31 entries, which is what the error message itself says, and that the loops stop after 255 offsets. I want these spots written plainly, with no change in behaviour, so the limits are obvious at a glance.

There are two generation paths, and each has an ascending and a descending branch. Each branch runs a do-while loop that keeps going while previous and current sit on the same side of EndDT, which the code tests as the product of their CompareTo results being non-negative, and while offset is at most 0xff. Before any of that, a guard rejects a strDate whose Length is not 0x1f. The message shown in that case says the array length can only be 31. Both paths also take row and column from selection.Row and selection.Column through an explicit (int) cast. The logic works; it is just hard to read. The hex forms hide the link between the check and its own message, and they hide the real cap on how many cells get written.

I will write the values in decimal: 31 for the length check and 255 for the loop caps. I considered adding named constants. But there are only two distinct values, each meaning is clear from where it sits, and the message text already spells out 31. Decimal literals give most of the gain with no new names. The comparisons stay exactly as they are. The length test remains !=, and the loop condition remains offset <= 255, so the upper bound is still inclusive and the same number of iterations runs. For the casts, the properties are probably already int in the wrapper this code uses. If so, the casts do nothing and can go. I still need to confirm the declared type of Row and Column, because dropping the cast only compiles if no narrowing conversion is needed.

All four do-while conditions need the same edit, and so do both pairs of row and column reads, so the two paths stay in sync. Behaviour must not change. A regression check should confirm three things: a 31-element array is still accepted and any other length still shows the message, a long date range still stops at the same final offset, and the first value still lands at the top-left cell of the selection.